The static byte table in this PCL fax/run decoder is called `logList`, which says nothing about what it holds. It is indexed by run length and shifted by bit offset to build partial-byte masks when painting runs into the buffer. Rename it so readers understand its role; behaviour must not change.

In the run-painting code, a run that fits within a single byte is applied through `logList[run] >> bit`. One path clears those bits with `&= ~` and the other sets them with `|=`. So the table holds leading-bit fill masks keyed by run length. The name `logList` suggests logarithms or a log of entries, which misleads anyone reading the white and black run paths. I want to rename the field to `fillMasks`. That fits what the two call sites do with it, and it sits alongside the neighbouring `modeTable`, `whiteTable` and `blackTable` fields.

This is a pure rename. The declaration changes, and so do both uses, the clearing one and the setting one. Nothing else in the file refers to the array by name, so the declaration and the two uses are the only places that need the new name. Its contents and the shift arithmetic stay as they are. Nothing new needs testing. Existing decoding tests should produce identical output, and a successful build confirms no stale reference is left.